Nothing checks that the "select all" button in an EVP fight picks exactly the player's own soldiers and none of the invaders, or that the unselect button clears the choice. A regression here would let players command or lose track of units unnoticed. I want that behaviour covered by a test that runs against the server.

The test class already drives the client against a server. It has helpers to open the lobby, fight the next chapter, click UI paths under Stretch, and step frames. I can reuse those. The need is simple: select-all and unselect in EvpFighting have no test. I'll wait with FramesUntil until SoldierUtil.attackSoldierMap has entries, so I know the invaders are on the field. Then I step 60 more frames, because soldiers only become selectable about two seconds after they enter the fight. If I click too early, the test is probably flaky.

After clicking selectall, I read EvpArmy.GetSelectedSoldiers(). I expect 15 soldiers for this chapter, each with side equal to Side.defenseSide. That pins down both the count and the absence of attackers. Then I click UnselectSoldier and assert the selection is empty. That check catches an unselect that only partly clears the selection.